In the serial receive handler for the consumption machine POS port, the two locals that hold each freshly read chunk are called `ssssss` and `ssssss01`. The names say nothing about what they hold: one is the chunk as hex digits, the other is the same bytes as characters. That makes the frame-assembly logic, which is already subtle, harder to read and review. Please give these locals names that say what they contain. Keep the behaviour exactly as it is: same buffering, same frame-reset decisions, same log output.

The handler reads whatever bytes are waiting on `CommBusiness.LANNEDEXPosserialPort` into `bDataBuffer`. It walks the buffer once and builds two strings from it. `ssssss` collects each byte as two uppercase hex digits. `ssssss01` collects each byte cast to a char. Both feed the assembly of `sGlobalHexStr` and `sGlobalStr`. If the chunk's hex starts with "02" and `sGlobalStr` already contains 0x03, the globals are replaced by the chunk. The C254 check with length at least 184 picks between two branches that, as the existing comment notes, do the same thing. In every other case the chunk is appended. Finally the hex form of the chunk is logged.

The problem is only readability. Two near-identical placeholder names for two different views of the same bytes invite mixing them up. That matters most in the assignments where the hex global must get the hex chunk and the char global must get the char chunk. I'm renaming them `sChunkHex` and `sChunkStr`. The `s` prefix matches the surrounding `sGlobalHexStr`, `sGlobalStr` and `sTmp01`. "Chunk" makes clear this is the current read, not the accumulated frame. The Hex/Str suffixes mirror the pairing of the two globals, so each assignment visibly lines up.

I'm deliberately not touching anything else the code suggests could be tidied. The duplicated inner branches, the unused `toDeCrs_1`, and the string concatenation in the loop all stay as they are. Merging the branches would change structure, and the existing comment records that the two currently do the same thing. This task is a pure rename with no behavioural change. Every use of the two locals inside this method needs updating: the declarations, the loop, the `StartsWith("02")` test, all replace and append assignments, and the `Log4NetService.NotesToFile` call. They are method-local, so nothing outside the method refers to them. The log message text itself stays the same.

Because nothing changes semantically, the main check is that the build succeeds and no reference to the old names remains. A useful regression test would feed a byte sequence through the same assembly path and assert three things. A chunk beginning with 0x02 after a buffer containing 0x03 resets both globals to that chunk. A chunk beginning with 0x02 without a prior 0x03 is appended. The logged hex string equals the uppercase two-digit encoding of the chunk. Those outcomes must be identical before and after the rename.